The GUI-calls test driver has no way to exercise the master's CAD-launch request. That request is what a scheduled import uses to start a CAD program on a file. Without it, the end-to-end GUI test cannot confirm that the launch path answers correctly. A call is wanted that takes a CAD program path and a file path, sends the request, and prints the result code and the returned peer id.

Today `run` works out a project folder from the first colon-separated part of `arg`, using `vib.ProjectReference`, for every call except "move". A launch call's first part is a CAD executable path, not a project, so it has to be excluded from that computation as well. The new case splits `arg` on ':' and puts the program and the file into a `MsgArg` string list with `asBool` false. It then sends "rpcRequestLaunchCad" to `master.appShare`. The reply prints "launchcad", the result as an int, and the `asInt` value deserialized from the data, or nothing when the data is null.

Splitting on ':' is fragile with Windows paths that carry drive letters. `a[0]` and `a[1]` would be wrong if the config paths are absolute with "C:". I should check what the test's `config` folder looks like, and probably use a smarter split if it has a drive letter. There are no locks here, unlike "markers", so nothing needs freeing. The test should assert "launchcad 0 0": no CAD app actually starts, ImportTask.doLaunchCad ends the import, and the reply comes back with result 0 and peer id 0. I'll also note the new call form in the header comment.